In this file, some local names shadow Unity members or give no hint of what they hold. A loop variable called `gameObject` hides the inherited `gameObject` property, a local `transform` hides `transform`, and `componentsInChildren` is a one-use temporary. I want these renamed or inlined so the code reads clearly and there is no confusion about which object is meant. Behaviour must stay exactly the same.

The bazaar-light loop goes over `root` with a variable named `gameObject`. For each child `Light` it takes the parent into a local named `transform`. If that parent's name contains "BazaarLight1", it deactivates the parent's "BlueFire" and "Point Light" children. Inside a MonoBehaviour, those names hide the inherited `gameObject` and `transform`. A reader can then easily mistake `transform.Find` for a lookup on the component's own transform. I'll rename them to `rootObject` and `parentTransform`, which say what each holds. I'll keep the null check and the name test on the parent as they are, so the same siblings get disabled. In the lunar table coroutine, `componentsInChildren` is used only once. I'll iterate `lunarTable.GetComponentsInChildren<PurchaseInteraction>()` directly, after the `WaitForEndOfFrame` yield as before, so the timing doesn't change.

This is the same clean-up as in the other files, where names like `component3`, `num` and `array` become descriptive. Nothing about the logic changes, so there's no edge case to handle. A test only needs to confirm that the BazaarLight1 fires and point lights still go dark and the lunar table interactions are still deactivated.